Three problems in the magic-naming flow. The same name can produce different magic depending on which run of the game it is. Naming a magic from the inventory menu and then closing the menu can leave Akari frozen, unable to walk. The name dialog's OK button reacts to taps below where it is drawn, not on the drawn button. Names should give the same magic every run, Akari should walk again after the menu closes, and OK should respond where it is drawn.

Right now MagicGenerator seeds UnityEngine.Random with string.GetHashCode of the input or magic name, in the prefix/suffix path and in two generation paths. .NET does not promise that string hash codes stay the same from one process to the next. So "灼熱の爆炎" can roll different power, MP cost and area in each run, even though the design treats a name as the magic's identity. I'll write a small static seed function, a plain multiply-by-31 over the chars, and use it at all three call sites. A deterministic hash is enough here because only stability matters, not spread. Existing names will roll new stats once. A test should make a fresh generator with ELanguage.JP and pin the exact (mPower, mUseMP, mArea) for a fixed name such as "猛毒の爆炎". That is stronger than comparing two generations in one process, which would pass even with GetHashCode.

In UIManager, closing the menu unfreezes Akari only when !mWasFreezed. If the inventory was opened while she was already frozen, for example during naming, she stays stuck. I'll also unfreeze when mMenuMode is Inventory. Separately, UIDialogManager shifts the OK hit rect down by 1.2 times its height, so the test currently has to tap at y 628. I'll drop that offset and tap the drawn button at 508. I'll extend the naming test to press Escape, walk, and check that Akari reaches (22, 34).